The MDM client's organization lookup by center code no longer compiles. The generic `BodyRespData` it uses for the response now resolves ambiguously, since more than one imported namespace provides a type by that name. The call should build again and keep returning the center's organizations as before, so the rest of the solution can build.

The code posts `centerCode`, `pageSize` set to `int.MaxValue` and `organizationTypeId` 1 to `/api/v1/organization/queryFullByCenterCode` through `BNetHttpHelper.OpenHttpRequest`. It reads the result as `BodyResponse<BodyRespData<ShareOrgInfo>>`. Other namespaces now in scope probably also define a `BodyRespData`, so the short name is ambiguous. The intended type is the one in `NORRAREL.SecurityCenter.Core.StationManger`. The common client's `SysParam/List` call has the same clash, and I'm fixing it the same way there.

I'll write the fully qualified name at both places in the generic arguments of this call, the declared variable type and the `OpenHttpRequest` type argument. This matches the fix in the common client. Another file uses a `using` alias for `BodyRequest` instead. That would also work, but it would rebind the short name for the whole file, and this file may need another `BodyRespData` elsewhere. I'll check that before deciding. The request itself and the early return of `mdmOrgList` stay the same. The test that matters is that the project compiles and the query still deserializes `ShareOrgInfo` items.